The invoice PDF generator handles item quantities only as whole numbers. A line sold as 1.5 or 2.25 units either breaks the query or gets cut down, so the "TOTAL DE UNIDADES" figure in the footer is wrong. Fractional quantities should print as they are and add up exactly. When something fails partway through, the database connection and the half-written PDF file stay open and the file remains locked. The logo and QR bitmaps are also never released. Finally, the QR cell and the URL next to it are not aligned properly.

The header query and the detail query both open the connection, run `adp.Fill` and then call `cnx.Close()` as the next statement. If `Fill` throws, the close never runs and the connection stays open until the collector finds it. The PDF work has the same shape. `PdfWriter.GetInstance` takes a `FileStream` on `strRutaPDF`, and the comment says that stream is only closed by `document.Close()`, which comes at the very end of a long block. Any exception in between leaves the file handle open and the file locked, so the next attempt to write that path fails. I want both closes to run no matter what happens.

I'm using plain try/finally rather than restructuring into `using` blocks. The method is long and builds a lot of state along the way, so a finally around each `Fill` and one around everything between `GetInstance` and `document.Close()` gives the guarantee with the least movement. The existing comment about reading bytes only after `Close` still holds. I still need to check how `document.Close()` behaves when the failure happens before the document is opened, since the finally now reaches that case.

The quantity problem starts in SQL. `Convert(Int,T1.vcCantidadItem)` makes every quantity a whole number, and the loop then adds them with `Convert.ToInt32` into an `int countTotalCantidad`. If the column holds text like "1.50", the Int conversion probably fails outright; if it holds a numeric value, the fraction is silently truncated. Either way the footer total is wrong. I'll convert to `Decimal(18,2)`, the same form already used for `vcValorUnitario`, make the accumulator a `decimal`, and parse with `Convert.ToDecimal`. Reading through `ToString()` and back uses the same culture on both sides, so it should round-trip. One side effect is that per-row quantities and the total will now likely print as "2.00" instead of "2". I need to check where `countTotalCantidad` and the row value are formatted to confirm that output is acceptable.

On bitmaps: `logo` is passed to `Image.GetInstance` and never released. The QR step likewise leaves `graphics`, `qrcodeImage`, `code` and `image` undisposed. Those are GDI-backed objects, and in a routine that produces many documents they pile up. The code already calls `System.GC.Collect()` at the end, which looks like an attempt to work around exactly this. `Image.GetInstance` copies the pixel data into the iText image, so I can dispose each source right after its `GetInstance` call. If an exception fires before those calls, the objects still leak until collection. That's a smaller gap than today, and I'm leaving it.

The QR cell sets `HorizontalAlignment` to `Element.ALIGN_MIDDLE`, which is a vertical constant. The URL cell sets `VerticalAlignment` to `ALIGN_JUSTIFIED_ALL`, which is a horizontal one. Each constant is in the wrong property. I'll use `ALIGN_CENTER` for the image and `ALIGN_TOP` for the text, which is what the layout seems to intend.

Tests should cover several things. Lines with 1.5 and 2.25 should give a footer total of 3.75, and whole-number quantities should still total correctly. A forced failure in `Fill` should leave the connection closed. A forced failure during PDF construction should leave the target file unlocked, so it can be deleted or rewritten. A normal run should still produce a complete, readable PDF with the QR image centered.